Deleting a door holiday group tells the access-point link it was a generic holiday group, not a door holiday group. The member-door listing for a group also needs to filter doors by permission the way the rest of the device code does. Door holiday groups should list, count and delete correctly through /api/DoorHolidayGroups.

Right now the delete path in the door holiday groups service calls _dsrAccessPointLink.DeleteHolidayGroup with DSRSourceType.HolidayGroup once the save has succeeded. The user holiday groups controller passes the same generic value, so the link cannot tell which kind of group went away. I'll pass DSRSourceType.DoorHolidayGroup here, and UserHolidayGroup goes in the user controller. The tenant, partition and id arguments stay as they are.

The members query calls FilterDevicesByPermission with a deviceFilterPermission argument. I'll switch it to the generic form, FilterDevicesByPermission<DoorBase, HardwarePanel>, with substitutePermission, which probably matches how other device lists call it. That form works on DoorBase, so I narrow back to Door with OfType<Door>() before the soft-delete filter and the HolidayTimeZoneGroupId match. The group entities now expose an unmapped public Members count and public constructors, so listing can fill in counts. A test should add a group to a partition, see it by name in the list, delete it, and check that DeletedOn is set.